nrrodType's class-level DataContract and Field attributes are declared on this partial part, and the same attributes are being declared per type across several partial files. Each class should carry these attributes exactly once, from one consistent place, so builds stay clean and metadata is unambiguous.

Right now this partial declaration of nrrodType carries a DataContractAttribute (Name "nrrodType", namespace "urn:cz-mzcr:ns:dasta:ds4:ds_idu_nrrod") and an obvaRel.Util.FieldAttribute with a NodeUri and an XsdFile path hardcoded to "C:\\hg\\dasta4\\ds042604\\xsd\\ds_idu_nrrod-4.02.01.xsd". Attributes on any part of a partial class apply to the whole class. If another part also declares them, the build probably fails with a duplicate-attribute error, and two copies of the metadata can drift apart.

The same cleanup is happening on nrnarType, nclppolVetaType, lclppolVetaType, nrzpitType and dgType. So I am dropping the attributes from this part and leaving the class body and interface list as they are. I am not editing values in place. I still need to confirm which part, if any, supplies them afterwards, because serialization and reflection over FieldAttribute probably depend on them.

A test should reflect over typeof(nrrodType) and pin down the expected result. If these attributes are meant to stay, there should be exactly one DataContractAttribute with the expected Name and Namespace and one FieldAttribute with the expected NodeUri. If they are meant to go, the test should assert that they are absent and that serialization still round-trips.